The data module tests build a DataModule, but under the test runner the program looks for its language texts next to the running executable rather than in the test output folder. So the texts are missing and text-dependent behaviour misbehaves. Tests should load texts from the test assembly's folder.

The fixture sets SettingsRoot.FileName to a fresh temp path, constructs a DataModule with "/NoUpdate", and then points the web service URLs at the fake server. The DataModule probably creates its own LanguageManager from the program's location. When a test runner hosts the tests, that location is the runner's folder, not where the text files are copied. So any lookup of localized texts during a test fails or comes back empty.

I don't want to change product code only for tests. Instead, right after construction, I replace the LanguageManager property with a new MILATIA.Globalization.LanguageManager rooted at the directory of the DataModuleFixture assembly. The setter is probably not public, so I set it via reflection. A missing property would then fail loudly in setup. This has to happen before anything reads texts, so ideally before the remaining settings calls. Tests relying on translated messages should now see real text.